In the debug stage (stage 9), the true bosses never appear. When their turn comes, the stage logs an exception saying "The Object you want to instantiate is null", coming from DebugStage.MainThread, because their prefabs are missing. The debug stage should bring out TrueFrandle and TrueRemilia, one of each, and run with no exceptions at all, so the pair can be checked there.

The debug-stage test currently treats this exception as the expected outcome. It filters the host log for "[Exception]" lines, asserts there is exactly one, and checks that its text contains the null-instantiate message and "DebugStage.MainThread". The true bosses' prefabs are not yet set up, so the stage's main thread fails at the point where it would spawn them. Now that the true-boss pair is being made to work, with a separate test following them through stage 5, the debug stage should spawn them too.

The test should lose its exception bookkeeping and be renamed to say the true bosses come. After the existing checks on path nodes and the TestEnemy count, it should assert that exactly one TrueFrandle_Boss and one TrueRemilia_Boss are alive. They probably appear on the frame after the spawn call, so the check has to come after at least one more frame has run. It should then call GameRun.NoExceptions, so that no other exception can hide behind the old allowance of one.